The Message class uses unclear local and field names that make the queue code hard to follow. There is a field called msggg holding the joined message text, and a local called wanzuo in each dequeue helper. Related scripts have similar throwaway names. I want these renamed to descriptive names without changing any behaviour, so the networking message code is easier to read and maintain.

Message keeps three string lists: msg, cmds and cmdc. Three helper methods each take the first element off a list, remove it and return it, or return null when the list is empty. Each stores that element in a local named wanzuo, which is unclear and says nothing about the value. The field msggg (initialised to "123") is reset to an empty string and rebuilt by joining the remaining msg entries with newlines after old entries are trimmed. Again the name doesn't say that it is the display text. I'll rename the local to first in all three helpers and the field to msgtxt. The field is private, so the rename stays inside this class. The helpers get no shared generic dequeue function, because the goal is readability with zero behaviour change, not restructuring.

Along the same lines, kuangscript's sss becomes info. Other scripts probably carry similar names and still need a look. Existing tests, if any, should pass unchanged: dequeue order, null on empty and the newline-joined text must be identical.